Each test class carries its own private helper for setting fields by reflection, and the copies have drifted. The boot tests' copy fails with a bare null reference when a field name is wrong. All tests should share one setter that behaves the same everywhere and names a missing field.

In the boot tests, Set walks from the target's type up through its base classes and looks for a public or non-public, instance or static field. If no class declares the name, f stays null and SetValue throws a NullReferenceException that does not say which field was wrong. The other test classes each have their own version. Some accept a Type as the target so they can set statics and throw MissingFieldException. One only looks at the object's own type. The drag race tests have separate SetField and SetStatic helpers. The real cause is the duplication, so I am moving to the one setter in TestGame. Its doc comment covers private and base-class fields and, probably, static ones.

Adding `using static TestGame;` lets the existing `Set(target, field, value)` calls compile without edits, as long as the shared signature matches. I still need to check that BootTests has no other member called Set that would make the call ambiguous. The other test files need the same import, and their SetField and SetStatic calls need to be renamed. The boot tests must still pass unchanged. A useful extra check is that a misspelled field name produces an error that names the field.